Message classes across the data contracts, such as the global entity search request and response and the multi-CommCell user info message, still derive directly from the base class in XmlManagedMsg. The goal is for every message type, and every using alias, to derive from the base under AppDataContract, so that all messages share one base type owned by the application layer.

In this file, GlobalEntitySearchReq, GlobalEntitySearchResp and GlobalEntitySearchGetMultiCommCellUserInfo all use XmlManagedMsg.CSMessageBase as their base class. The same base appears across the project: written out in full as a base class in some files, brought in through using aliases like CSMessageBase, CSMessageBaseType or CommandMessageBase in others, and named in comments and region labels. The fix is to point each of these at AppDataContract.CSMessageBase. For the aliases, the alias target changes and the code that uses the alias stays untouched. The base class name itself is unchanged, so overrides like getClassDef should keep working, provided the new base exposes the same abstract members. That needs a check.

Any types that come from XmlManagedMsg, such as Cdef, Fdef, FormatId and PrimitiveType, stay where they are. Only the base class moves. Partial classes like SummPageGetMediaGroupByLibId must name the same base in every part that names one, or the compiler rejects them. Classes in other namespaces, such as ApiDataContract, EVGuiDataContract and VirtualServerDataContract, need to reference the AppDataContract assembly. A test should serialize and deserialize a GlobalEntitySearchReq and check that the XML root name and class id stay the same.